The status mask setup seeds itself from a platform call named as if it returned a maximum rank, though its value is used as a status bitmask. That misleads anyone reading or overriding it. Please give it a name that says what it supplies, keeping today's behaviour.

InitializeStatus and OnStatusMaskChange both call ApiManager.PlatformApi.GetMaximumRank() and pass the result straight into SetStatusMask. In OnStatusMaskChange that call is the fallback when args is empty or args[0] fails int.TryParse. The base method returns int.MaxValue, and its doc comment talks about "no rank limit". Nothing here treats the value as a rank; it is a default bitmask. A subclass author overriding it would think they are capping rank and would set the wrong bits. Renaming the virtual method to GetDefaultStatusMask and fixing its summary to describe status bits fixes the cause instead of papering over it with comments at each call site.

I also need to update the fallback comment in OnStatusMaskChange, and check every platform subclass that overrides the old name, since a missed override would no longer compile. The base return value and RefreshStatusBits(int.MaxValue) stay as they are. A test should pin that empty or unparsable args still produce the platform default mask, and a parsed first argument is still used as given.